The readers that load the fixed-length configuration .dat files (payment modes, rooms, shifts, departments, EFT settings and the rest) open each file so that any other process can still write to it while we parse it. A record can then change halfway through a read, and we get a mix of old and new fields. We want every one of these readers to block other writers for as long as it has the file open. The behaviour should be the same in every reader, so no screen can load a half-updated configuration.

Right now every one of these readers builds its stream as FileStream(path, FileMode.Open, FileAccess.Read, FileShare.ReadWrite). It then loops on fs.Read(buffer, 0, N) until the call returns 0, with N being the record size for that file: 2362, 1151, 1456, 147, 415, 1711, 10010, 609 and 18 here, and other sizes in the sibling readers. FileShare.ReadWrite lets any other handle open the same file for writing while our loop is still running. Each record is parsed straight out of the buffer, so a concurrent writer can leave us with a record whose fields come from two different states of the file. Nothing in the loop detects this.

The fix I want is to stop granting write sharing to others while we hold the file. The simplest form that also matches the rest of the code is the two-argument FileStream(path, FileMode.Open) constructor. Its default sharing is FileShare.Read, so other handles can still open the file for reading only if they also share write access with us, and writers are refused until our using block disposes the stream. I considered keeping FileAccess.Read and changing only the share mode to FileShare.Read. That would keep our own access read-only. Every call site in this file and the sibling files uses the same pattern, though, and I'm choosing to use the plain constructor in all of them so the locking behaviour is the same everywhere.

That choice has consequences I need to face. The two-argument constructor defaults to FileAccess.ReadWrite. So opening now needs write permission on the .dat file, and a file marked read-only or sitting in a protected folder will throw where it used to open fine. Also, if another process already holds the file open for writing, we no longer share with it and get an IOException for a sharing violation. Before, we simply read alongside it. The readers that sit inside try blocks probably surface this through their existing handlers. The ones at method level, like the 415, 1711, 10010 and 609-byte readers, still need a look at how their callers cope with an exception. The loop condition, the buffer sizes and the parsing stay exactly as they are.

This must be applied to every reader of these files, not just this one. The other configuration readers, including the file119.dat, file4.dat and file819.dat loaders, use the same FileAccess.Read/FileShare.ReadWrite pattern. If any one of them is left out, it would still let another process open a file for writing while it is reading it. The writers also need checking: they will now be refused while a reader holds the file, so any writer that doesn't already retry or report the failure probably needs handling too.

A test should hold one of these files open through a reader and, at the same moment, try to open it for writing from a second handle. That second open should fail, while a second read-only open with FileShare.ReadWrite should still succeed. A second test should confirm that an ordinary load still returns the same parsed records and counts as before. A third should record what happens when the .dat file is read-only, so that the new permission requirement is a known behaviour and not a surprise.